Three gameplay bugs need fixing. Once a game-over or level-complete dialog is up, pressing Escape still toggles pause, which can resume the game behind the dialog or show the dialog and its ad again. Escape should do nothing there. Finishing any level unlocks one more level, even when replaying an old one. Only real progress should unlock levels. Switching from plane to car and back also drifts the vehicle forward a little each time, when a round trip should return it to the same spot.

In the update loop, Escape flips isPause unconditionally. The existing comment notes that after an end dialog appears, firstTimeAd is false, so the toggle falls through to resumeButton instead of pausing. That is how the player can resume a finished game or bring the dialog and its ad back. The simplest fix is to ignore Escape entirely while isGameOver or isLevelComplete is set. I prefer that to adding more branches around firstTimeAd, since the dialogs already provide their own buttons.

loadeNextLevel increments levelComplete2 on every call, so replaying level 1 ten times unlocks ten levels. I want the stored value to be the highest level actually completed, so I take the maximum of the saved value and the current level's number. I'm deriving that number as Application.loadedLevel minus 1, which assumes the scene index runs one ahead of the level number, probably because of the menu scene. That assumption still needs a look against the level select locks. The test should seed levelComplete2 and check that playing onward raises it by one, that reloading an earlier level and finishing it leaves it unchanged, and that the matching lock icons appear on the home screen.

When switching to the car, it is placed 0.627 below and 0.55 behind the plane. According to the comment, the reverse switch raises it by 0.627 and moves it forward 0.53, which leaves a 0.02 z drift per round trip. Changing the car offset to 0.53 makes the two switches cancel out. I'm not touching the height or rotation.